The orders-grid test for the online import/export window only checks the grid's columns and rows. If fetching the orders pops up an error or warning box while the grid still fills, the test passes anyway and the failure goes unnoticed. The test should also prove that fetching the September–October 2026 orders shows no dialog at all.

OrdersGridHoldsTheCompanysOrdersOfTheDateRangeByDate opens Online_Data_Import_Export, sets txt_dt_from and txt_dt_to to 01/09/2026 and 31/10/2026, and clicks btn_get_data_from_online. It then asserts that the first column is "Select", that the "Ord No" cells read SO-102 then SO-101, and that the first row's TotAmount is 12835.2. Nothing records message boxes. A MsgBox raised during the fetch, for example a connection or parse complaint caught and shown by the form, is either missed or blocks the run, and the grid checks alone cannot tell a clean fetch from one that half failed.

I am wrapping the body in a Using block around the Dialogs helper, as the new tray-menu tests do, so the boxes are captured and the helper is disposed at the end of the test. Right after the click I assert that dialogs.Messages is empty, before the grid checks, so a failure points at the dialog and not at the rows. The existing row order and total assertions stay as they are. This assumes the fetch path is meant to be silent on success. If the form deliberately shows a success box, that assertion would need revisiting, so the fetch handler still needs a look.